Two resource-lifetime problems in the app. When first-run setup is abandoned, the hub is disposed without waiting before shutdown, so its cleanup may not complete. And each time the tray icon is refreshed, the old icon object is replaced but never released. Cleanup should finish properly in both cases.

In the startup path, when SetupFlow.Run returns a result that is not Finished, the code fires _hub.DisposeAsync() and discards the task, then calls Shutdown(). Shutdown can therefore race the hub's async teardown. The surrounding method probably already supports await, since it sits in the startup flow, but I need to confirm that. If so, I simply await the disposal before Shutdown() and correct the comment so it no longer says disposal is not awaited. A test should check that the hub's disposal has completed before shutdown runs.

In the tray refresh handler, _tray.Icon gets a fresh LoadTrayIcon() result each time, and the previous Icon is leaked. I capture the old icon, assign the new one, then dispose the old one. The exception is the shared SystemIcons.Application instance, which is probably what LoadTrayIcon falls back to and must never be disposed. Disposing only after the new icon is assigned keeps the tray from ever holding a disposed icon.